Running the manufacturing tests against an unknown EVB currently misbehaves. Picking an unknown device in the device list can set off the normal device-change handling meant for known boards, and a run that reaches generator-board bootstrapping with no board API fails instead of stopping cleanly. Selecting an unknown device should simply update the test buttons, and such a run should stop with a clear failure message and resume device discovery.

When an unknown-device radio button is checked, the handler sets Opts.USB to the matching entry in Unknown_Devices and then clears Opts.API. Setting USB raises Opts.PropertyChanged, and Opts_PropertyChanged probably treats that as an ordinary device change meant for a known board. I will clear API first, then detach Opts_PropertyChanged while assigning USB and reattach it straight after. Because the handler no longer runs, I call Test_Buttons_Checked_Changed myself so the test buttons still refresh. What Opts_PropertyChanged does in full still needs a look, to confirm nothing else depended on it for this case. The existing note about two unknown devices with the same text both resolving to the first one still applies and is out of scope.

The bootstrap step calls Opts.API.Family_Service without any check, so in unknown mode it dereferences a null API. I will check for a null API, log "Tests ABORTED: Generator Board Requires A Known EVB" at LogLevel.Fail, restart USBXpressDevice auto-discovery and return false. Tests should pin two things. Choosing an unknown device should refresh the buttons without triggering the handler. A run that needs the generator board with a null API should log that message, restart discovery and return false.